When the server announces in the system channel that another player obtained a hero, nothing confirms that the line shows up correctly for the player. The chat popup's list and the ChattingBox should both show the announcement with a clickable nick link and a coloured hero link. A test should guard this.

The existing chat tests open the chat, drive the test server, and then inspect the UI tree through Commands.Run("tree ..."). The next test after this spot checks that a nick in chat opens the user info. There is no coverage yet for a system message that carries a JSON payload: the client has to deserialize Nick, ObjectType, LocationType, Grade and ID and turn them into a readable sentence. I add a test that sends such a payload through TestServer.Server.State.Chat.Send("system", ...), waits 0.5 seconds, and then asserts the exact rendered text.

The expected text for Borin, hero 1003 and grade 3 is "[url=NickLink]Borin[/url] got [FFFFFF][url=HeroLink]Rook[/url][-] (1 stars) from Hero Ticket.". The test should check both the popup's list label (lowercase "label") and the ChattingBox label (capitalised "Label"), because these are two separate views. Asserting the whole line pins several things at once: the nick link, the hero's name and colour, the star text derived from the grade, and the source text derived from LocationType. I still need to confirm that ID 1003 actually maps to Rook and that grade 3 produces "1 stars" and a white colour in the game data.